Opening a file preview that should start with a search already running is clumsy. Callers have no route state to pass, so they hand in an explicit null and then name the search argument, and a bare null is easy to put in the wrong slot. The PDF renderer's boolean flag is also misleading. It is called "is PDF", yet it is false for documents and images that are still shown in the PDF viewer through a server-rendered PDF. I want a short, clear way to request "preview this node, searching for these terms". I also want the flag's name to say whether the file itself is a PDF, so future callers don't misread it.

Right now the node viewer has a two-argument `PreviewAsync(node, state)` that forwards with a null search query, and a three-argument form that takes both state and `initialSearchQuery`. The component that wraps the viewer and forwards page changes wants a search but has no state. So it calls `PreviewAsync(node, null, initialSearchQuery: _initialSearchTerms)`. It works, but the bare null says nothing about intent. I'll add an overload that takes the node and the search terms and forwards to the three-argument form with null state. Then that caller can just name the terms. The three-argument form already receives a null state from the wrapper's existing call, so null state is a path it already takes. `GetPageNumber(state)` probably copes with null, but I'll confirm that rather than assume it.

The risk with a `(Node, string)` overload next to `(Node, Parameters)` is overload ambiguity. A call like `PreviewAsync(node, null)` can no longer pick between them. I need to search every caller for a literal null second argument and disambiguate with a named argument or a cast. The wrapper names the argument `initialSearchTerms:`, which only the new overload has, so it resolves cleanly. I prefer the overload to making state optional on the three-argument method, because default parameters there would collide with the existing two-argument form and make resolution murkier still.

For the PDF renderer, `isPDF` is true only for `FilesType.PDF`. It is false for documents with a PDF or HTML preview and for images shown through the PDF viewer. The name reads as "what the viewer shows" when it really means "the file is itself a PDF rather than a rendered one". I'll rename the parameter to `isDedicatedPdf` and add a short comment. Inside the renderer I'll assign it to a local `isPDF`, so the rest of that method body needs no edits and its behaviour stays as it is. Because every call site here passes the flag by name, the rename breaks those calls at compile time. I'll update all three: true for the PDF case, false for the document and image branches, which also pass `livePdfPreviewUri`. The compiler should catch any other named uses elsewhere in the project.

In the same pass, the preview modal factory's `state` parameter becomes `preloaded`, with a comment that it is the route state the preview opens with. It is copied into a local `state` so the body stays untouched. Any callers of `CreatePreviewModalForAsync` that name that argument need updating, and I should check for them.

For tests, I want to confirm that the new overload delivers the search terms to the PDF viewer with no state. The first page should be what `GetPageNumber` yields for null state. A dedicated PDF should still reach the renderer with the flag true, and documents and images with it false. It is also worth a compile-level check that the existing `(node, state)` calls still bind to the state overload.